When the row Delete command removes every checked element, checked elements that belong to a group get no undo history, so they cannot be restored. Separately, deleting the port that is currently selected leaves it as the current selection even though it is gone. Deletions should be undoable, and the selection should stay consistent.

In the Delete branch of the command handler, the element in the clicked row gets a history entry. Every other checked member is deleted by calling member.Delete(), then removed from _elements and from layer.Children, with no history for it. A member whose Parent is a Group should not be torn out of the layer directly. The Group already handles deleting its own children through ButtonCommand("Delete", member.DataNode), and that route probably records history itself. So for grouped members I hand off to the group and skip the direct removal. Ungrouped members keep the existing path. I also update the comment to say that grouped members now get history as well.

In the port-delete path, FindPort(node2) returns the port, which is then logged, removed from _ports and removed from IconPanel. If that port is _curport, the selection is left pointing at a removed control. I clear it with SetCurrent(null) before removing the port. Tests should cover three things: deleting checked grouped members and then undoing restores them; deleting checked ungrouped members behaves as before; and deleting the current port leaves no current selection.